The PMI symbol drawing code still uses the old PMISYMBOLTYPE_* member names, while the shared symbol enumeration now uses a different naming scheme (UNFILLED_CIRCLE, ARROW_FILLED, DOT_FILLED and so on). Until the renderer matches, it no longer lines up with the interop definitions and will not build against them. Please move the symbol renderer to the new names. Every symbol must look exactly as it does today: same shape, same fill, same arrow style and same fallback. Drawings already in use must not change after the switch.

Today the renderer switches on PMISYMBOLTYPE in several places. The main dispatch sends each symbol type to a routine: circles, plus, square, cross, triangle, a plain GlUtility.DrawPoint, or arrows. Anything unmatched falls to the default, which draws a blank circle. The arrow routine maps symbol types to DRARINIX_ARROW_TYPE values. The square, circle, plus and triangle routines then switch again to choose outline, fill, or an extra cross. All of these switches name the old PMISYMBOLTYPE_* members. The interop enum and its related enums (CCESYMBOL, the terminator types) have moved to new names. So the old identifiers here no longer match what the shared types expose.

I am renaming at every case label and keeping each label in its current group, so dispatch stays exactly the same. The pairing comes from what each old member was, not from how the new name reads. PMISYMBOLTYPE_DOT becomes CROSS and still goes to DrawPMISymbolCross. The old tangent directional arrow becomes TRIANGLE. It still goes to DrawPMISymbolTriangle from the main switch, and it still maps to DRARINIX_VEE_ARROW in the arrow routine. FILLEDSOLID and TANGENT_PLANER_SURFACE2 become DOT and DOT_SMALL and still draw a point. ARROWHEAD2 becomes ARROW_DOUBLE_FILLED and keeps DRARINIX_ARROW_DOT. The rotated blank arrow becomes ARROW_225_DEG and keeps DRARINIX_ARROW_CROSS. Several of these pairings look odd by name, for example BLANKED_SQUARE landing in the filled-then-outlined branch. The existing comment already warns that the mapping, not the name, decides the shape, and I am keeping to that.

I could have kept the old enum and added a translation step at the interop boundary. That would leave two parallel vocabularies for the same values and one more table to keep in step, and the other renderers are already moving to the shared names. Using the new members directly keeps one set of names. The default branch's explicit fallback argument moves from PMISYMBOLTYPE_BLANKCIRCLE to UNFILLED_CIRCLE, so the fallback still gets the outline-circle treatment in DrawPMISymbolCircle. PMISYMBOLTYPE_USERDEFINE keeps its name. It is being added to the interop enumeration alongside DOT_FILLED, so its case still compiles and still draws nothing. PMISYMBOLTYPE_UNKNOWNTYPE becomes UNKNOWN.

The main risk is the mapping itself. Two old members collapsing onto one new name would be a duplicate case label, which the compiler catches. A member assigned to the wrong group would compile quietly and change a drawing, which it does not catch. TRIANGLE and the arrow members appear in more than one switch, so each occurrence must get the same replacement. Shared-name collisions are a concern too: DOT_FILLED now selects the filled-circle path, and DOT_BLANKED in the interop enum probably has no case here, so it would fall to the default circle. That is worth checking against the intended behaviour. The comments that use older shape wording ("white dot", "bold plus", "filled diamond and pyramid") I am leaving alone, since they describe shapes rather than identifiers.

Other code that names PMISYMBOLTYPE members, such as readers that fill the type from the data source, probably needs the same renaming. I still need to check that it matches this mapping and does not pick a new member by name. The numeric values behind the new names also need a look: if persisted or interop values are cast to PMISYMBOLTYPE, a renumbering would shift symbols even with correct labels.

A test should pin down, for every symbol value, which draw routine runs and with which DRARINIX_ARROW_TYPE, compared against the old mapping. It should cover the fallback for an unlisted value and the no-op for USERDEFINE and UNKNOWN. It should also confirm that BLANKED_CIRCLE still zeroes the caller's shared ColorData array, because later items depend on that existing behaviour.